Looking up an address from coordinates fails when the geocoding response's context leaves out a section. This happens, for example, when no street address is found for a point, or when there is no locality. The lookup throws instead of returning what it can, so the territory gets no suburb, state or postcode even though those values came back. The lookup should tolerate any missing context section. It should fill each territory address field that has data, leave the rest unset, and fall back from locality to place for the suburb as intended.

The helper reads `weatherData` (the name is unclear for a geocoding response) as a dynamic object. When `features[0].properties.context` is non-null, it reads `address`, `locality`, `place`, `region` and `postcode` from it. It then reads a member off each one, such as `address_number`, `street_name`, `name` or `region_code`. Indexing a missing key probably yields null rather than throwing. Accessing a member on that null through dynamic binding does throw. So any response without, say, an `address` block aborts the whole method before suburb, state and postcode are read. The same flaw means the `place` fallback for `Locality` can never run when `locality` is absent, because the `locality` read throws first.

The smallest fix is null-conditional member access on each section before taking the member. A missing section then yields null. The string cast keeps it null, `string.IsNullOrWhiteSpace` returns true, and that field is simply not assigned. This fits the existing pattern of only assigning non-blank values. It also makes the locality-to-place `else if` work. I prefer this to wrapping the block in try/catch. A catch would still lose every field after the first missing one. It would also mask other failures. The alternative of checking each section against null first adds five extra conditions for the same behaviour.

A test should feed a context with no `address` section and check that suburb, state and postcode are still set while number and street stay unset. A second test should omit `locality` but include `place`, and check that `Suburb` takes the place name. A full context should populate every field as before. A section that is present but has a blank member should leave its field unset.